The comments in GameManager, the script that starts the game and runs the new-player tutorial, do not match the rest of the team's code. Most are long English sentences, a few are Chinese, and their spacing is inconsistent. They should be short Chinese comments in one style, with a proper class summary that the editor shows on hover. The tutorial logic should also fold as one block, because it makes up much of the file. This matters because the team reads Chinese and keeps one convention. Game behaviour must stay exactly the same.

GameManager builds the camera, UI root, DataManager and ViewManager at start. It preloads UI, entities and skins, asks the center server for update info, and shows the title and login views. After login it runs the heartbeat, treating 15 seconds of silence (ReplyWait) as a lost connection. It also drives the tutorial: LoadGuide, PlayGuide, RunGuideFunc, DoNextGuide, ResetDisableBtn and the code around them. The logic is fine. The comments are the problem. The class header and most method notes are long English sentences. A few comments are in Chinese, such as the one above the top-down camera, and they use "// " with a space. The team reads Chinese and expects the "//注释" form with no space, so the file looks out of place.

I'll replace the two-line English header with a `/// <summary>` block in Chinese. A summary is better than a plain line comment because IDE tooltips show it wherever GameManager is used. Each method and field note becomes a short Chinese line in the no-space form. The wording has to stay true to the code. ReplyWait covers both a missing heartbeat and a missing reply to a waited request. SetConnectState(true) means a waited request went out and false means its reply came. In LoadGuide, step 14 goes on to 15 without the server. The DRAG_GARD branch decodes dragArrow_to as x*100+y, split with `/ 100` and `% 100`. The Unlock step goes on when the door animation ends, and only if curGuideInfo is still that step. These facts stay in short form. Long explanations can shrink to their point. One example is why PreLoadPanel isn't preloaded: the views it would pre-show have no data yet.

I could pull the tutorial code into its own class so the file splits cleanly. That would change ownership of curGuideInfo, curDragArrow and the bound buttons and guards. Other scripts probably reach those through GameManager.instance, so a move would spread well past a comment cleanup. Instead I'll wrap the tutorial methods, from LoadGuide to the callback-running method at the end, in a `#region` labelled in Chinese. That lets the block fold in the editor and leaves every signature and field where it is. The `#endregion` has to sit inside the class brace, after the last tutorial method. That method sits at the end of the class, so the region runs to the closing brace and the start-up and connection code stays outside it.

Some notes lose detail, and I need to check none of it is needed to use the code safely. One is that ShowGameConnect leaves the mode and empties the models before rebuilding the views. Another is that HTTP calls go to the build's server address. The short Chinese lines keep the intent: after a disconnect, return to login and clear data and views. The HTTP note becomes a label for the request address.

The same cleanup applies to the files that go with this one. FristRechargeView gets a summary of the first-recharge gift flow and a Chinese legend for states 0, 1 and 2. ClipEvents gets a summary and loses the space after `//`. Gard gets notes on the one-second long press and the attack rule. TMapManager notes that it returns copies and gives the unit type ranges (door 301, chest 302, buildings 3xx, traps 4xx). I'll keep their facts as they are.

No behaviour changes, so there's nothing new to unit test. The check is that the project still compiles with the `#region`/`#endregion` balanced and no stray `///` in a bad spot. A quick run through login, one heartbeat and a tutorial step with a drag guard should act exactly as before.